Nothing in the tests covers starting a tutorial from the binder. The wanted behaviour: starting the game-overview tutorial shows its explanation screens, each can be clicked through, and afterwards the game returns to the setup room. Without a test, a break in this flow could go unnoticed.

The binder tests already exercise sections and missions through OpenRoom, ClickEntry and the Play helpers. None of them starts a tutorial. The game-overview tutorial, reached through MissionManager.GAME_OVERVIEW_MISSION_ID and the TutorialDetail Start button, should enter an unlock state named GameOverview. It should then show LearnMoreScreen pages with a Next button and, once they are all clicked through, exit back to setup. I'll drive exactly that path as a user would rather than calling the state machine directly, because the clicks are what could break.

The test should pin down three things. The log contains "Enter UnlockState: GameOverview" after starting. It contains "Exit UnlockState" after clicking Next four times. "Enter SetupState" appears exactly twice, once for the initial room and once on return, so an extra or missing re-entry is caught. The waits of 0.5, 2 and 4 seconds are guesses at transition time and may need tuning. The four-screen count probably needs checking against the tutorial's content.